When one batch sent to the vehicle sync has the same vehicle code twice for a client, and that code is not yet among the client's active vehicles, we get duplicate vehicle records. Later occurrences within the same batch should update the record saved earlier in that batch.

Right now each item whose apartment resolves is matched against `veiculosAtivos` by `CodigoIntegracao == item.CodigoVeiculo`. If nothing matches, a new `veiculo` is built, filled in (`NumeroApartamento` and so on) and passed to `veiculoDAO.salvarOuAtualizar`. That list is loaded once before the loop and never grows. So when a code appears twice in one payload and is new for the client, the second occurrence misses the lookup too and a second record is created. The comment says only previously returned vehicles can be updated, which is exactly the gap.

The simplest fix is to append the saved vehicle to `veiculosAtivos` right after saving. Later items with the same code then find it and update it. I'd rather do this than re-query the DAO for every item. It probably adds a reference that is already there when the vehicle was updated; that looks harmless because `FirstOrDefault` still finds the same object, but I'll confirm nothing iterates the list afterwards.

A test should send two items with the same new code and expect one record carrying the second item's values.